The project detail layout no longer builds against the current core library. It still refers to enum members and namespaces under old names: the licence functionality for superior projects, the currency box read-only modes, the numeric validator types, the date picker initial value, and several `using` directives for namespaces it no longer needs. The layout should compile again against the updated core API and keep its behaviour. The superior-project prefill should still follow the licence, computed currency boxes should still lock only their numeric part, numeric boxes should keep integer or decimal validation, and the project start date should still begin empty.

Today the layout's code still calls the core library by its old names. When a child project is created, it checks `Functionality.SuperiorProject` before prefilling `srtSuperiorProject` from `args.ParentItemGuid` and marking it not changed. Several currency boxes switch between `CurrencyBoxReadOnlyType.OnlyNumeric` and `CurrencyBoxReadOnlyType.False`, depending on whether their value is computed. The designer section sets validators such as `IntegralNonNegativeNumber`, `NonNegativeNumber` and `Number`, and sets `dtpProjectStart.InitValue` to `SetEmptyValue`. None of these identifiers resolve against the core library as it stands now. The same holds for a few `using` directives: Capture, Search, DatePickerHelpers, FormsCommon.Enums, Search.Serialization and Core.Search.

The cause is a rename across the core enums. The sibling layouts in the company, lead and marketing modules hit the same thing and are being updated the same way. I should adopt the new names, not add aliases or shims in the core. The other modules already move to the new members, so matching them keeps one vocabulary across the codebase.

The mapping I apply here is as follows. `SuperiorProject` becomes `Functionality.SubProjects`. `OnlyNumeric` becomes `NumericPart`, and `False` becomes `None`. `SetEmptyValue` becomes `None`, the same member the marketing layout uses where it previously had `Empty`. For validators, `IntegralNonNegativeNumber` becomes `Int`, and both `Number` and `NonNegativeNumber` become `Double`. The lead and marketing layouts also move their integer validators to `Int`, which supports this as the intended name. For the `using` directives, I drop the ones this file does not use rather than chase where those namespaces moved. If something still depended on them, the compiler would tell me right away.

The point I am least sure of is the validators. The old names said "non-negative" explicitly, and the new `Int` and `Double` do not. I need to check in the core validator whether the sign rule was folded into these members, or whether it now lives elsewhere, for example in the mask or a separate property. The fields involved are estimated and total work hours, the HID, licence count and payment maturity. If the rule is gone, a negative value would start passing validation on those fields, and that needs a follow-up in the core. For the margin boxes, `Number` to `Double` looks like a straight rename, since margins were never restricted in sign. The `SubProjects` name reads differently from "superior project", so I'll confirm in the licence enum that it is the same functionality. That way the prefill stays gated by the licence exactly as the comment above it describes.

The read-only toggling keeps its early return and its shape. For each box, a computed value locks only the numeric part and a manual one leaves the box editable, so the three assignments change names only. The date picker should still start empty, provided `None` means "no initial value", as the marketing layout's use of it suggests. Any designer-generated partial or resource for this layout that serialises these enum values also needs the new names, and I should search the module for leftover old identifiers.

The first test is a clean build of the module. Beyond that, a check should cover several behaviours. Creating a subproject under a licence that allows the functionality prefills the superior relation without flagging a change, and a restricted licence leaves it blank. Toggling the count flags switches the estimated currency boxes between numeric-only read-only and editable. A new project opens with an empty start date. Integer fields reject fractional input, and it is worth pinning down whether they still reject negative input.